Code that automates Word from this project cannot create a Word instance or save a document through the local interop declarations: today they only describe the application dispatch interface and Find, with nothing creatable and no document save. Starting Word and saving documents programmatically is needed.

The local Microsoft.Office.Interop.Word namespace declares only a slice of Word's COM surface: the _Application interface, with members like Find that are marked InternalCall and carry DispIds. Nothing in it is creatable, so there is no way to write new Application() and get Word's coclass. There is also no Document type with a SaveAs call. I want the usual primary-interop shape here rather than manual Activator/ProgID plumbing. That means an Application interface deriving from _Application, tagged with CoClass pointing to an ApplicationClass that carries Word's application CLSID and ClassInterfaceType.None. Then the compiler turns new Application() into creating that class.

For Document I only need SaveAs. I declare it with DispId 0x178 and a single optional by-ref object FileName marshaled as a VARIANT. Word's real SaveAs takes many more optional arguments. Those extras probably only matter if a caller ever needs a format or password, and they can be added later. The GUIDs and DispIds must match Word exactly. A test should create Word, obtain a Document, and save it to a temp path. Other callers, such as the AutoCAD form code that is losing its interop usings, probably need a look to see whether they rely on these types.